The batch window is constructed with the account's server address, port, login, password and ID, but it never connects, so none of the account's remote units show up in it for batch work. It should connect to the remote-device server once the window is open, list and track those units, and disconnect when the window closes. Reading objects from the clipboard should work whatever the clipboard holds. Device state and firmware lines should show the device's status.

The constructor only stores Login, Password and ID. Nothing creates a provider, so the handlers Provider_OnDeviceArrival, Provider_OnDeviceRemoved, Provider_OnChangeProviderState and Provider_OnChangeTaskProgress never get a source. I will build a WebDeviceProvider from the constructor arguments, wire those handlers to it, and record it in providers under its login. I will call OpenProvider from Load, not from the constructor. The provider's events are probably marshalled onto the window's thread, and that needs a window handle, which the constructor does not have yet.

On FormClosed, for each provider I first call Provider_OnChangeProviderState with Stopped, so the window's state is cleared the same way as a normal stop, and then call CloseProvider. I loop over a copy of providers.Keys, because that handler might change the collection while the loop runs.

Two smaller fixes belong with this. GetObjectsFromClipboard casts Clipboard.GetDataObject() to DataObject. That cast can fail when the clipboard holds some other IDataObject, so I will keep the result as the interface. The data-received handler reads device.State for both the State and Firmware lines. I will switch it to device.Status, which should be the readable status.

The window also uses the Device members id, modification, Data and ActiveMode, and the string-keyed Tasks. Those are added on Device at the same time, so the window builds against them.

Tests should check that OpenProvider runs once, on load. They should check that closing reports Stopped and closes every provider. They should check that a clipboard object that is not a DataObject no longer throws. They should check that the state and firmware lines show Status.